The tutorial play-through test confirms that nobody died by checking, at the end, that the town's current population equals the cumulative population. A fallen house now takes its two people off the count, so this equality no longer holds even when no one dies. The test should still prove that evil spirits meet people throughout the tutorial and that nobody dies, without relying on the population count.

Today `UntilText` steps frame by frame and asserts that only evil spirits are active: no fire, water or plague spirits, no boss, and no golden spirit. It also counts the frames in which an evil spirit is within 0.45 of a living person. After the "Harvesting spirits" text, the test asserts `contacts > 0` and that `EndingManager.current.population_cumulative` equals `Town.Population_num`. With the house rule changing, a fallen tile now lowers the male and female numbers by one each. Ruin time also rises to 50 seconds, and the tutorial segment waits up to 200 seconds, so a house can probably fall during that window. The population can then drop without anyone dying, and the end-of-run equality stops being a valid signal.

I'll drop that equality and test for death directly instead. In `UntilText`, every frame, I'll assert that no element of `HGManager.current.getHG` is active on layer 13, which I take to be the ghost a dead person becomes. Checking each frame catches a death as it happens, not only at the end, and it does not depend on how house ruin adjusts the counts. `contacts > 0` stays, so the test still shows that evil spirits reached people. The `Population_num >= 30` check also stays. I'll update the summary comment to mention the no-ghost rule.